In the method that fills the three fixed rows of T1List, the merged rows for GCZLB "1", "3" and "7" sit in locals called row, row1 and row2. Nothing says which is the change, summary or settlement row, so the required call order is easy to get wrong. The locals should name their roles. Behaviour must not change.

The method pulls three rows from T1List. Each is matched by GCZLB ("1", "3", "7") with ISMERGE == 1, and each lookup uses First(). The results go to UpdateChangeRow, UpdateSummaryRow and UpdateSettlementRow, in that order. The names row, row1 and row2 carry no meaning. A reader has to match the GCZLB codes to the update calls by hand, and the comment about ordering talks of the "change row" and "settlement row", which those names do not reflect. I rename the locals to changeRow, summaryRow and settlementRow so each name matches the method it is passed to.

This is a pure rename. The queries, the First() calls and their throw-if-absent behaviour stay the same, and so does the call order that the comment depends on: UpdateSettlementRow reads BCZFHJ values that UpdateChangeRow writes. The locals are method-scoped, so I expect nothing outside the method to need editing, though I will search the method body for stray uses of the old names. Any existing test over this calculation should pass unchanged. I add no new test because no behaviour moves.